Several constant names in our shared component constants are misspelled: "Targret" shows up in the EUI-64 target property and in the delete-target option, and "Deffered" in the deferred-creation property. The typos make the API awkward to find and use. Callers should get correctly spelled names, while the string values sent over the wire stay exactly as they are.

The constants class exposes TargretPropEui64Id ("Eui64Id"), DefferedCreation ("DefferedCreation") and DeleteTargret ("deleteTarget"). In each case only the C# identifier is wrong. The values are either already correct or, for DefferedCreation, deliberately misspelled. The comment over that constant says the spelling is part of the property name and has to stay. So I rename the identifiers to TargetPropEui64Id, DeferredCreation and DeleteTarget and leave every string literal untouched. The odd "DefferedCreation" value is the one to be careful with, because fixing it too would change the property name that actually goes out. The summary on DeleteTargret only explained the mismatch between the name and its value. Once the name is fixed that note has nothing to say, so I drop it.

These are public constants, so every reference elsewhere in the solution has to move to the new names, or the build breaks. That is probably usages in device, service and deletion code. Any test should pin the values, not the names: "Eui64Id", "DefferedCreation" and "deleteTarget" must come out byte for byte the same, so nothing changes on the wire.